Stack traces with inner exceptions come out wrongly indented. Frames of the outer exception that follow an inner exception's end marker stay pushed right, or drift further right, instead of lining up with the outer exception again. "--- End of stack trace from previous location ---" lines in async traces also distort indentation. The cleaned output should show nesting accurately.

Right now IndentationTransformer treats the indent as something that only grows. Any line containing "--- End" raises indentLevel by 2 before prefixing the line. So after one inner exception and its end marker the level sits at 4, and every outer frame after it keeps that depth. That is why the expected Program.Main line carries extra spaces. The match is also too loose. "--- End of stack trace from previous location ---", which async traces emit between frames, hits the same branch and bumps the indent even though it closes no nesting.

I'll narrow the check to "--- End of inner exception". That marker is printed at the inner exception's depth, then the level drops by 2 so later lines return to the outer depth. Ordering matters: indent first, then decrement. The test should include a "previous location" marker inside the inner exception's frames and expect Program.Main to return to the outer frame indentation.